The projects page has a "show help" setting in Settings, but turning it on does nothing visible. Users should see a short guide over the projects page once. A tap should dismiss it, and the setting should then read as off so the guide does not keep reappearing.

Today ProjectsPageModel's Activated only calls the base and Reload, so ShowProjectsScreenHelp is never read. I'll add a small guide page model that just pops its popup when tapped. The projects page overlays it from Activated after a short delay, so the page finishes appearing first, and it clears the setting right there. Clearing it in the projects page rather than in the guide's close command means the help counts as shown even if the user leaves some other way. It also leaves the guide with no dependencies, so its parameter type can stay empty. Because the check runs after the delay, the page could be closed within that window; I'll accept that.

The test turns the setting on through SettingsPageModel, pushes ProjectsPageModel, and expects a ProjectsGuidePageModel on top. After ClosePopup runs, it expects the projects page on top again and ShowProjectsScreenHelp back to false on the same settings model.